The PickingWaveGoods_TaskFromAddToDelete data test uses the literal "7" as the outStand value of the picking-wave row it inserts. It then asserts on that value through GetOutDataId and GetTaskOutCtStand. Other tests, or rows left over from earlier runs, can share the same database, so GetTaskOutCtStand("7") may match rows this test did not create, and the count it returns may be wrong. The test should only observe data it inserted itself, so that it passes reliably no matter what else is in the shared tables.

Right now the test builds a PickingWaveGoodsModel with fresh NewId() values for the picking id, out id, goods, location, ctl, lot, PLC, barcode, storage and conveyor. Unlike those, outStand is fixed at "7". It inserts the row and checks that GetOutDataId(o) returns "7" in OUTSTAND. Later, after SerLocWaitInSts runs, it asserts that GetTaskOutCtStand("7") returns "1" in its first cell. That first cell is probably a count of tasks for that stand. Since the stand is a constant, the query reaches beyond this test's own rows. Any other row in the same table with stand "7", from another test or a previous run, raises the result and makes the test fail for reasons unrelated to the code under test.

The fix follows the pattern the test already uses for everything else: draw the stand from NewId() along with the other ids, put it on the model's outStand, and use that same variable in both the GetOutDataId assertion and the GetTaskOutCtStand call. I prefer this over deleting stand-"7" rows before the test. The unique id isolates the test without touching data other tests may depend on, and it reads the same way as the neighbouring variables. A cleanup delete makes sense when a lookup ignores the key and takes the first free row of all. A related test does exactly that with a prefix delete for locations starting "验2". Here the query is keyed by the stand value, so a unique value is enough.

I need to make sure NewId() produces a string that fits the OUTSTAND column and the stand parameter of GetTaskOutCtStand. That probably holds, because NewId() values already fill similar columns in this test. The LtkgetPickData(cv) assertion expects OUTSTAND to equal the conveyor id cv. That belongs to a different row, so it stays as it is.

After the change, the test should pin down three things. The inserted stand comes back unchanged from GetOutDataId. The stand-specific task query reports exactly "1" for that stand after SerLocWaitInSts. And both results hold however much unrelated data already sits in the shared tables.